Several test classes each copy the same steps to stand up the Title scene with its title prefab and wait for the title screen. The copies can drift apart and are tedious to maintain. Other tests should reuse the Title setup and wait that StartTests already has.

In StartTests, TitleSceneStands calls Stands on TitleStart and sets m_solvitraTitlePrefab to the SolvitraTitle view. WaitTitle runs frames, up to 300, until that holds, Title has settled and a Solvitra_TitleButtonController exists. It then waits two more frames. Both are private statics. SolvitraPopupTests, TitleTests and DebugSceneTests each repeat that Stands/Set expression inline, and SolvitraPopupTests also copies the whole wait. The cause is plain visibility: the helpers can't be reached from outside the class.

I'll make both methods internal rather than move them into a new shared helper type. The other classes already call StartTests-style helpers, the tests share one assembly, and this keeps the one definition where the Title tests live. DebugSceneTests waits for a different object, the Debug button, so it only reuses TitleSceneStands and keeps its own condition. SolvitraPopupTests can return WaitTitle().transform and drop its Object alias. Behaviour should not change, so the existing tests passing as before is the check.